The printed shift report has a shop-name field, but nothing fills it, so the printed sheet never shows which shop it came from. It should show the company name saved in the application settings, so the printed report identifies the business.

Right now the report view's setup method fills in the print date from the current time, and the cashier, the shift start time and the totals from the values passed in. It never sets txtShopName. The company name is stored in the AppSettings table, and I can read it there. I could add it as another parameter, but then every caller would need to change. This setup method already has a long argument list, and the name is a global setting, not shift data. So I'll open an OperaPosDbContext inside the method, take AppSettings.FirstOrDefault() and use its CompanyName. That needs System.Linq.

One edge case: if there is no settings row, or CompanyName is null, the null-conditional access gives null and the text block stays empty instead of throwing. A test should check that a saved company name shows up in txtShopName, and that an empty AppSettings table still lets the report render.